A search page whose display name contains a space does not reliably come back unchanged after the search panel is saved and loaded again. The name the user typed should survive the round trip exactly, together with its URL, so multi-word page names work.

The existing save/load test in SearchPanel only uses one-word names, "Web" and "Wiki". So it cannot show whether a name with a space comes back unchanged. The second page's URL already carries awkward characters such as %s, & and =, and the test already checks that. The display text is the part that is not pinned down. The name is probably turned into a stored key or list entry, or parsed in a way that is sensitive to spaces. I still need to check how Save and Initialize handle it before relying on that.

I'd rather strengthen the existing round-trip test than add a separate one. It already builds two pages, saves, reloads through a fresh SearchPanel, and reads GetPagesCollection. Changing the second name to "Wiki Search" should check three things: the count is still 2, pages[1].DisplayText is exactly "Wiki Search" with its space kept, and the URL stays intact. Other tests that run the search plugin, such as the call through OrganizerTests.Run, are touched too and may need a look.